The random name generator never picks the last entry of the FirstName or LastName tables, so one first name and one last name can never appear. Every configured name should be reachable, with each index from the first to the last equally likely.

The code reads first_name_count and last_name_count from the common config and draws each index with System.Random.Next(0, count - 1). Next treats its upper bound as exclusive, so the draw only covers 0 to count - 2, and the last record of each table is unreachable. The fix is to pass the count itself as the upper bound rather than adding a +1 elsewhere or clamping afterwards. I still need to check that GetRecord really uses indices 0 to count - 1 and that each count matches its table size; otherwise the top index could now miss a record.

Edge case: with a count of 1, the old call Next(0, 0) always returned 0, and the new Next(0, 1) also returns 0, so that case does not change. A count of 0 is a config error either way. A test should generate names repeatedly, or use a controlled random, and check that the last first name and last name both turn up and that no draw falls out of range.